The JSON import/export helper spells its format keys inline: the ".json" extension check, and the "metadata" and "model" property names. The same names appear again in the `JsonProperty` attributes of `ModelWithMetadata` and in the sensor logging helper, which unwraps the metadata/model envelope on its own. Because these literals are scattered, a typo or rename in one place can silently break round-tripping between writer and readers. The file format names should have one shared definition that every reader and writer uses.

Today `ExportImportJsonFileHelperBase<TModel>` rejects any path that does not end with the literal ".json". It parses the file into a `JObject` and, if a "metadata" property exists, reads it as `ControlSoftwareJsonMetadata`. It checks `ModelName` against `typeof(TModel).Name` and then reads "model" as `TModel`. The nested `ModelWithMetadata` class tags its properties with the same two strings through `[JsonProperty]`. The sensor logging helper repeats "metadata" and "model" again when it detects and unwraps this envelope. Nothing ties these copies together, so the format definition lives in several places.

I'll put the extension and the two property names on a small constants holder next to the helper, `ExportImportJsonFileHelperBaseConstants`, and point every use at it. They have to be true compile-time constants, not static readonly fields, because `JsonProperty` is an attribute argument and only accepts constants. A `nameof`-based approach would not work either, since the JSON names are lowercase and differ from the C# property names. While I'm in the sensor helper I'll do the same for its own keys ("timeStamp", "sensorNo", "name", "sensorMetaData") and the "vm" suffix, using a matching constants holder for that helper.

The values must stay exactly as they are. Existing files on disk use these names, and the comparisons are case-sensitive, both `EndsWith` and the `JObject` indexer. So behavior should not change at all. A round-trip test should pin this down: export a model, check that the raw JSON holds "metadata" and "model" keys, and re-import it through both the base helper and the sensor unwrapping path. A ".txt" path should still be rejected with an `ArgumentException`.